The performance-counter timing class carries casts to long on values that already are long, such as the start time and the result of Convert.ToInt64. They add noise and probably trigger redundant-cast analyzer warnings. Tidy these expressions so the elapsed-time, timeout and delay arithmetic reads plainly, with exactly the same results.

The elapsed-time method subtracts StartTime from Time with an explicit (long) on StartTime. The same class passes StartTime by ref to QueryPerformanceCounter, and the timeout check subtracts it with no cast, so it is probably already a long and the cast does nothing. In the timeout check and in Delay, the limit is built from System.Convert.ToInt64(SETT), which already returns long, yet it is wrapped in another (long). Neither cast changes the type or the value. They only make the millisecond-to-tick conversion harder to read and are the kind of thing a redundant-cast rule flags.

I am dropping just those casts and keeping the Convert.ToInt64 call and the multiply-before-divide order. The multiplication by Frequency must stay in 64-bit math to avoid overflow, and it still does. Other files in this cleanup probably need the same treatment. A test should confirm that elapsed time, the timeout threshold and the Delay duration compute the same values as before, including a zero limit.